Client pages build their request messages with a mix of different command and message-type names for the same operations. Some use lowercase forms like delete, edit, insert and select with request. Others use Update, Delete, Select or OtherAction with Command or asker. The immune backup page is one of the lowercase ones. This inconsistency makes it hard to tell which operation a page actually asks the data server for. We want every page to use one shared vocabulary for query, insert, edit, delete and duplicate-check requests, all sent as plain requests, with no change to what each page does.

In the immune backup page, each handler builds a ClassMsg aimed at jnDataServer.Control.Client.ImmuneHealthcare.C_t_backup_immune. The delete handler sets cmd to msgCommand.delete, btnUpdate_Click uses msgCommand.edit, and the save path uses msgCommand.insert. Editing the 耳缺号 cell triggers msgCommand.checkRepeat, and FindData uses msgCommand.select. All of them set mtype to msgType.request. Other pages spell the same operations differently, such as Update, Edit, Delete, Select, OtherAction, asker and Command. So the shared message definitions are probably being reduced to one naming scheme, and the old names will stop compiling.

I am mapping each call by what it does, not by its old spelling. Delete becomes DeleteData, edit becomes EditData, insert becomes InsertData and select becomes SelectData. Every mtype becomes msgType.SendRequest. In some other pages, checkRepeat was really the batch-insert request (it carries a "batch" marker) and it maps to InsertData there. Here it is a real single-value duplicate check on the ear-number column, so it keeps its meaning as CheckRepeat. That call still sets msgRltDisplay to false and displayDisabled to true. I am not keeping the old names as aliases. Two names for one value would hide exactly the mismatch this cleanup is meant to remove.

The rest of each message stays as it is: source, target, the aryList payloads, iTargetPageIndex and the display flags. What I still need to check is that C_t_backup_immune, and whatever dispatches on cmd and mtype on the server side, recognises the new values. I also need to find the remaining pages that still use the old names. A test should confirm that each handler on this page sends the expected cmd and SendRequest. It should also confirm that the ear-number repeat check still runs silently, and that paging and export through FindData still return data.